Our value classes define equals and hashCode, but code that compares or hashes them through the common base object type ignores those definitions and falls back to the inherited behaviour. Equal values should compare equal and hash alike however they are referenced, so hash-based lookups work.

Right now this class declares equals and hashCode as new virtual methods instead of overriding them. The base type probably already declares virtual equals and hashCode, so these versions only hide the inherited ones. A call made on the concrete type reaches the value-based logic: the null and identity checks in equals, and the 31-based combination in hashCode, where (2, 3) gives 1026. A call made through a base-typed reference, such as a collection or cache holding plain objects, still reaches the inherited member. Marking both methods override fixes the dispatch and keeps both bodies as they are. Adding new would only hide the methods more explicitly, and moving the logic to .NET's Equals and GetHashCode would break the lowercase convention the rest of the code calls.

The same hiding occurs across many classes, including some that declare a plain public int hashCode() with no modifier, so each of those needs override too. Subclasses of these classes that redeclare the methods as virtual still need a look. A test should put two equal instances into a hash-based collection through the base type, confirm the lookup finds the second, and check that equals called on a base reference returns true.